Firing an event through TriggerEvent gives the caller no feedback. There is no way to tell whether anyone was listening or how many listeners handled it, so callers cannot detect events that nobody hears or warn about them. Both the enum and string forms of TriggerEvent should report how many listeners were called on that firing. Calls that ignore the result must keep working unchanged.

At the moment both TriggerEvent overloads return void. The string overload looks the event up in m_dEvents and returns early when the name is null or not registered. Otherwise it snapshots the listener list with ToArray and walks the copy. For each listener it may call Remove first, probably for one-shot listeners, and then invokes it inside a try, where any exception is passed to Debug.LogException. I will change both overloads to return int. The enum overload just forwards the string overload's result. The early exit returns 0. Because C# lets callers discard a return value, existing call sites still compile, although callers in other assemblies will need recompiling.

I increment the counter right before the try. That way a listener whose invocation throws still counts as called, which matches the doc comment's promise that the others still run. A listener skipped earlier in the loop body is probably not counted, and I need to check how that part handles it. Listeners added during the firing are not in the snapshot, so they are not counted. I will update the summary comment too. Tests should check 0 for a null or unknown event, the full count when one listener throws, and that a listener added mid-firing does not raise the count.